The class holds a DataTable field, `tbl`, that is allocated in the constructor and replaced every time the grid is reloaded. So the object keeps the last result set alive between loads for no reason. The loaded data should exist only for the refresh that produces it, with no leftover state on the class.

Right now `tbl` is a private instance field. The constructor creates an empty DataTable for it that never gets used. The load routine, which sets the command text from ListenSQL(), clears the parameters and assigns `_da.SelectCommand`, then creates a fresh DataTable into that same field. It fills it through `_da` and binds it to `ultraGrid1.DataSource`. The constructor's allocation is therefore wasted, and the field adds a mutable member without carrying anything useful from one call to the next. The grid already holds a reference to the table it shows, so a local variable in the load routine is enough.

I drop the field and its constructor initialisation and declare the DataTable locally where it is filled. Before doing that, I still need to check that no other member of this class reads `tbl`. If anything does, the build fails and shows me where. A test should confirm that loading and reloading still put a populated table into `ultraGrid1.DataSource`.